An audio controller flagged to play on awake stays silent when its game object also carries a SourceController component. Play-on-awake should work no matter which source wiring is used. The audio panel test should check that such a controller is already playing after the first frame.

Right now AudioSourceController's startup registers with AudioManager. It then calls PlayAudio when m_playOnAwake is set, and only after that swaps m_sourceController for the SourceController found on the same game object. A comment says the replacement waits until the play-on-awake call has used the inspector reference. So PlayAudio runs against the stale or empty inspector reference, not the local component, and the sound probably never reaches the source that ends up in use. The fix is to resolve the local SourceController first and call PlayAudio afterwards. That is simpler than teaching PlayAudio to look the component up itself. The old comment goes, since the ordering it describes no longer holds.

In the audio panel test I add an SFX controller through the existing Controller helper, set m_playOnAwake, and assert Source(awake).isPlaying after the first Engine.Frame. I still need to check that the helper attaches a SourceController, so the test covers the path that was broken. Other timing-sensitive tests, such as the song parser and slow-motion ones, get their expectations revised alongside this. I should confirm which of those edits follow from this change and which come from unrelated audio work.